The video command code is hard to read and check against the device protocol because it spells the protocol values as bare numbers. The video command byte, the sub-command codes and the header data byte are all literals, and those same values are repeated elsewhere in the library. Some local names are also misleading: the second byte of a status reply is held in a variable called as if it were elapsed seconds, when it is really a session count. I want the video code to use the library's shared protocol names and accurate variable names, with no change to the bytes sent or to how replies are parsed.

Right now `VideoCommands` declares its command byte as 51 and its sub-commands as literals: 0 through 5, 16, 32, 33 and 48. Every request built by the packet helper writes the header with a hard-coded `0x15` data byte. The rest of the library is moving to named values in the same cleanup. The device transmitter's stream list now uses `Commands.VIDEO` and `VideoSubCommands.BF_PKT_VIDEO_REQUEST_FRAMES` where it used to use 0x33 and 16. Other builders write `Packet.DEFAULT_RESPONSE_VALUE` instead of 0x15. So this class is now the odd one out, and its numbers could drift from the shared definitions without anyone noticing.

I'll keep the private `const byte` fields and only change what they are set to: casts of the shared enum members. An enum cast to `byte` is still a constant expression, so the fields stay `const`. Every call site that already uses `VideoCommand`, `StatusSubCommand` and the rest reads the same as before, and the file's logic does not move. I could inline the enum members at each use, but that would touch many more lines and make the calls noisier. The short local names are still worth keeping as aliases. The header data byte in the helper becomes `Packet.DEFAULT_RESPONSE_VALUE`, which matches the filesystem, list-devices, flash-table and world-info builders. The priority argument there already uses `PacketPriorities.NORMAL`, so it needs no change. That differs from some other builders, which wrongly passed `PacketCommandID.Subcommand01` as the priority.

`FirstSessionFrameSubCommand` and `LastSessionFrameSubCommand` (17 and 31) stay as literals. They mark the range that frame replies arrive under, not single named packets, and I won't invent enum entries for them here. The reply-code constant documented as sharing `GetSessionsSubCommand`'s value should get a look, to confirm that its comment still fits once the value behind it is named.

Two renames fix misleading names without changing behaviour. In the status reader, the second byte goes into `VideoStatus` as its second constructor argument. It is a session count, not elapsed seconds, so the local becomes `sessionsCount`. In the frame-matching predicate, `index2` is the 24-bit frame index read after the session byte, and it is checked against `m_outstandingFrames`, so I'll call it `frameIndex`. The matching rule stays as it is: the session must equal `SessionID`, and either `SessionID` is 0 or the index must still be outstanding.

The real risk is a numeric mismatch. `Commands.VIDEO` has to be 51. The `VideoSubCommands` members I use have to equal 0, 1, 2, 3, 4, 5, 16, 32, 33 and 48, in that order of mapping. `DEFAULT_RESPONSE_VALUE` has to be 0x15. If any one of these is off, the wire format changes silently, so I'll check each definition. The fill-byte handling in the status reader must also stay as it is. The byte is read only when recording is active and is scaled by /255×100; otherwise the reader reports zero and does not consume a third byte.

Tests should pin down the exact bytes. For each request helper, the command byte, the header data byte and the sub-command byte should match the old literals byte for byte. The status parsing needs two cases. Active with a count and a fill of 255 should give 100. Inactive should leave the fill byte unread and report 0. Frame matching needs three cases: session 0 accepting any index, a non-zero session rejecting an index that is not outstanding, and a session mismatch rejecting even an outstanding index.